The folder entity carries no typed identity, kind or user count, so classifier logic filters cabinet folders on a bare integer (kind 10 for personal folders). We want a named set of the standard cabinet folder kinds, and a way to say where a record moves in its classifier's order.

The enums file already holds small domain enums such as SendingType. The folder model is almost empty, yet ClassifMutationLogic joins DataContext.Folders on f.FolderKind == 10 and f.UserCount > 0, and it projects f.IsnFolder. I want IFolder and Folder to expose IsnFolder as the key, a nullable FolderKind and UserCount. So I am adding a CabinetFolderKind enum beside SendingType that names the standard kinds: Initial through Unfoldered at 1–8, and MyFolder at 10. Nothing is defined for 9. I keep the explicit values so that the stored integers map directly to the column. The classifier query then compares (int)f.FolderKind == 10. That keeps the comparison numeric and avoids a literal-to-enum mismatch once the property becomes an enum.

I also need WeightChangeDirection, with ToBegin and ToMiddle, for reordering records within a classifier. The callers are probably in files not covered here. A test should check that a folder row with kind 10 and a positive user count still joins the same way after the change.